The game has no central place to get localized text, device and platform services, or a once-a-second tick. UI labels that look up their text by string key have nothing to resolve against. Timed features such as temporals and crafting have no beat to run on. The app should provide these at startup. A label should show its string-table text, or fall back to its key. The beat should fire once per second of game time.

Today App's Awake creates only the EventManager and the PlugIns, and IApplication exposes just those plus IsInitialized. Anything that needs a localized string, the hardware device, the clock, local notifications or a per-second timer has nowhere to get it. I'll add static Localizer, Platform and Heartbeat properties on App, set up in Awake right after the plug-ins. The Localizer is built after ThePlugIns because it takes them for locale and number formatting. Platform is a DevicePlatform bundling HardwareDevice, TimeOfDayClock and LocalNotifications. IApplication gains Localizer and Platform, which App implements explicitly by returning the statics.

The heartbeat is a MonoBehaviour added to App's own gameObject with AddComponent. It uses InvokeRepeating, so it follows the frame loop and game time, not a separate thread or wall clock. It stays reachable as App.Heartbeat without going through IApplication. Tests should check two things. A label with a known key such as ButtonOK shows "OK", and an unknown key shows the key itself. Running three seconds of frames should produce exactly three beats, since the first beat waits a full second.